Start hands out UIDs by bumping a counter that no lock guards, and it writes to the thread-to-request table the same way. If several threads call Start at the same time, two requests can end up with the same UID or the table can be corrupted. Start needs to be safe to call from many threads at once, with every UID distinct.

Right now Start does Last_UID += 1 and then reads Last_UID back into Thread_State.UID with nothing guarding either step. Two callers can interleave there: both increment, then both read the same final value, so they share a UID. The write into the Thread_To_Request_State Hashtable is just as open. The doc comment on Last_UID says outright that uniqueness holds only for one caller at a time. That limit is the thing to remove.

The class already has Req_Table_Lock_Target, which is probably what guards the table elsewhere, so I'll use it rather than add a new lock object or switch to Interlocked. The increment and the assignment have to happen together under the lock, because taking the value after releasing it would bring the race back. The table insert goes under the same lock. It stays before Thread.Start, since Thread_Wrapper looks itself up as soon as the thread runs. The log call and the thread start can stay outside the lock. The comment on Last_UID needs updating to match. A test should call Start from many threads at once and check that every returned UID is distinct and every thread has an entry in the table.